When listing devices or emulators, there is currently no way to request every compact-framework target at once. Only phones or only Pocket PCs can be chosen. Callers that target the .NET Compact Framework need both kinds listed together, still without the "Windows CE" entries.

Right now the emulator enumeration keeps a device only when the requested type is PHONE_2005 and the device's IsSmartPhone is true, or when it is PPC_2005 and IsSmartPhone is false. Any other value in DEVICE_TYPE adds nothing. The new NetCF value, documented as covering phones and Pocket PCs alike, would therefore come back empty. The fix is to accept NetCF unconditionally in that filter. Names beginning with "Windows CE" should still go through the existing inner check. I could add a separate branch or change how IsSmartPhone is computed. A leading `type == DEVICE_TYPE.NetCF ||` is simpler and leaves the two existing cases exactly as they are.

The same condition appears in the device-listing code and in the current-device lookup, so both need the same change. PPC_2003 still matches nothing here, and that is not my concern now. A test should confirm three things: NetCF returns both smartphone and Pocket PC emulators, it still skips "Windows CE" names, and PHONE_2005 and PPC_2005 still return only their own kind.